Server identifiers such as the game, login and match servers have to be cast to int at every place they are used. This includes sending messages, requests, disconnect checks and the disconnect calls in the login re-enter and match-disconnect steps. The networking API works in plain int server ids, so these casts are pure noise and easy to get wrong. I want the server ids usable directly wherever an int id is expected, with exactly the same numeric values and behaviour. Config and UI indices used the same way should be treated alike.

Right now the login-progress steps call `NeedDisconnect`, `DisconnectServer` and `SendMsg` with `(int)NetworkDefine.GAME_SERVER` or `(int)NetworkDefine.MATCH_SERVER`. The same pattern runs through the network callbacks, the shop requests and `NetworkSystem` itself. There, `OnDisconnect(int idServer)` compares against cast values and `m_mapResponse` is keyed by cast login and game ids. The casts exist because the ids are declared as a typed enumeration, while everything that consumes them takes an `int idServer`.

I could instead change `NetworkSystem`'s signatures to accept the enum. But the int id is threaded through a lot of code: `ConnectServer`, the response map, and message handlers such as `OnMsgCombatCount_SC(object, int idServer)`. The transport probably carries it as an int too. So the smaller and more consistent move is to make the server ids int constants, then drop the casts at every call site in one pass. The same reasoning applies to `ConfigIndex`, passed to `GetConfigByKey`, and `UIDefine`, passed to `UpdateUI`, so those get the same treatment.

The main risk is the values themselves. Each constant must keep the number the enum member had. Otherwise the disconnect events in `OnDisconnect` would fire for the wrong server, and `SendRequest` would look up the wrong entry in `m_mapResponse`. Anything that switches on these types, uses them as a declared type, or relies on `ToString` needs a look, since it will stop compiling or change output. Every remaining cast across the project has to go at the same time.

A build is the first check. Beyond that, a test should cover two things:
- Disconnecting each of the game, login and match servers dispatches the matching `GameEvent.Disconnect…` event.
- Requests to the login and game servers still reach their response handlers.